Several Milsim retry and throttle timings borrow named constants whose names describe other things. The retry cadence for placed and requested finishes, late-join admission and lifecycle admission uses LocalReadyRetrySeconds, and the late-join transient retry uses LocalSpawnZoneCheckInterval. Retuning either constant for its own feature would quietly change these unrelated intervals. Each interval in this module should be fixed to its intended value on its own: 0.75 s for the admission and finish resends, 0.1 s for the transient late-join retry. The comments should state those values plainly.

In this partial class, four places schedule their next attempt from LocalReadyRetrySeconds. They are the placed-finish confirm loop (_nextPlacedFinishAt), the finish loop (_nextFinishAt), the late-join admit resend (_nextLateJoinDeployRequestAt), and the rally lifecycle admission (_nextLifecycleAdmissionAt). The transient failure path of the late-join deploy reschedules _lateJoinDeployAt using LocalSpawnZoneCheckInterval. Its comment and the admit-resend comment refer to those constant names instead of a duration. None of these loops has anything to do with "local ready" or "spawn zone checks". They only share a value.

The same pattern appears across the module's other partial files, and it is worse there. OnboardingPromptSeconds is compared against a squared distance. VehicleRequestLifetime clamps spawn-trespass grace and extends a disabled rally's window. BroadcastInterval sets the map-return capture deadline. Those files get the same treatment in this pass. The risk is coupling. Someone who adjusts one of these constants for its named purpose would change finish resends, admission spam and deploy retry speed in ways nobody would connect.

I could add a dedicated named constant per purpose. But most of these uses are single sites or small clusters, and the surrounding comments already explain what the interval is for. I'll write the values at the point of use instead: 0.75f for the resend and finish cadences, and 0.1f for the transient late-join retry. I'll update the two comments to read "0.75 s" and "0.1 s" so they don't point at a name that no longer governs the code. I intend these to be the values currently in effect, so behaviour should be unchanged. I still need to confirm the constants actually hold 0.75 and 0.1 today before relying on that. Whether the constant declarations themselves still have legitimate users, and so should stay, needs a look. I'm not deleting them here.

The edge cases stay as they are. The identity check still drops a stale placed finish before confirming it, and unused finishes still expire at _finishDeadline. The late-join retry still stops at _lateJoinDeployDeadline. Only the cadence source moves. A test should pin down three things. The admit request is not resent more often than once per 0.75 s while the roster token disagrees. A non-permanent late-join failure reschedules exactly 0.1 s later and stops after the deadline. And changing LocalReadyRetrySeconds or LocalSpawnZoneCheckInterval no longer alters any of these timings.